The gift popup looks complete but does nothing. Opening it shows the Inbox loader, which spins forever because no requests are ever fetched. The Send tab lists no friends. Pressing send, for one friend or for the selected ones, sends nothing. The per-friend countdown never changes.

I want the popup to work end to end:
- The inbox shows the player's pending gift requests, or an empty list when Facebook fails.
- The Send tab lists the player's active friends, with Facebook friends merged in.
- Sending a gift goes out as one Facebook request, and the recipients and the sent total are recorded.
- Each friend can receive a gift again only after the configured wait.

Right now `LoadInbox` only hides the content and no-content containers and turns the loader on. Nothing ever turns it off or fills the list. Nothing builds the Send list at all.

The send path already filters the checked rows and builds the `recipients` list, but the `if (sendGiftItems.Count > 0)` block is empty. The rows also still read `Friend.FacebookID`, the field of the friend type from `MelleVel.Friends`. That type is being replaced by one under `MelleVel.State` that exposes `ID` and `Name`. So the popup, the send item and the receive item all have to switch to the new fields and drop the stale usings.

The cause is simply that the Facebook side had no real implementation to call. Now `FacebookManager` offers `LoadInbox`, `SyncFriends`, `SendAppRequest` and `LoadAvatar`, the first three each with a success and a failure callback.

For the inbox, I call `FacebookManager.LoadInbox` and handle both outcomes the same way. On failure I pass an empty `InboxItemCollection`, so the loader always goes off and the list is rebuilt rather than left spinning. Building the rows means hiding the loader, clearing the Inbox list, creating one receive item per entry, and refreshing the layout.

Two guards are needed there. The response's `Data` may be null, so I treat it as empty. An item's `From` may be null, so I substitute an empty `Friend` rather than crash.

For friends, the choice is between listing Facebook's answer directly or syncing it into the player's saved `FriendsState` first. I sync, because `SyncFriends` adds and renames but keeps friends that Facebook no longer returns. That lets the list always come from `PlayerStateManager.State.Friends.GetActiveFriends()`. I pass the same handler as the failure callback, so a Facebook failure still lists the saved friends instead of showing nothing.

Sending gets one public method taking `params string[]`. Both the bulk send button and a single `SendGiftItem` click can then go through the same call, and bulk sending stays a single app request. Only in the success callback do I call `SendGiftToFriends` on the friends state and add `recipients.Length` to `TotalGiftsSent`. A failed request then starts no wait and counts nothing, which is why the failure callback is null.

The wait rule lives in the popup too, so the item's one-second coroutine can ask it. `SendTimeLeft` returns zero when `LastGiftSent` is null. Otherwise it returns `LastGiftSent` plus `GameSettingsManager.Setting.Defaults.GiftSendWait` seconds, minus `DateTime.UtcNow`.

The item treats anything above zero as "hide the button and show the time left". Zero or negative means sendable. That matches `CanSendTo` gating the click, as long as `CanSendTo` follows the same button state; that still needs a look. `LastGiftSent` has to be stored in UTC for the subtraction to be right, which I should confirm in the friends state.

Alongside this, `OnEnable` must call `LoadFriends` next to `LoadInbox`. The send item's `Trigger_Clicked` and its timer loop need filling in, and the receive and send items need their friend fields renamed. Whether the empty-inbox case shows `ContainerNoContent` depends on what `RefreshLayout` does; I should check that it picks between the content and no-content containers.

A test should pin these down:
- `SendTimeLeft` is zero for a friend never gifted, positive right after a send, and not positive once the wait has passed.
- A successful `SendGifts` with two recipients raises `TotalGiftsSent` by two and stamps both friends.
- A failed request changes neither.
- A failed inbox load leaves the loader hidden with an empty list.
- A failed friend sync still lists the saved active friends.